The credit module reaches its managers and services in two styles at once. Most calls wrap the type in the singleton helper, as in TSingleton<CreditServerMgr>.S or TMonoSingleton<UIMgr>.S. Some calls, such as DataAnalysisMgr.S.CustomEvent, already use the plain ClassName.S form. The mixed style is noisy, makes long lines longer, and forces readers to know whether each manager is a plain or a MonoBehaviour singleton just to call it. Please move the credit code to the short ClassName.S form throughout. Nothing the player sees or the server receives should change: same instances, same call order, same messages.

Today the credit manager's initialisation does several things through the wrapped generic accessors. It calls Init on WeShareMgr, CreditServerMgr, CreditTickMgr, CreditTaskMgr, CreditWheelMgr and CreditRemoteConfMgr, and it registers three EventSystem listeners. Then it calls InitUserInfo and sends the CheckSign task trigger. The WeChat login callbacks, OnUserInfoFetched, the notification helpers and the mission submit path use the same wrappers too: TSingleton<FloatMessage>, TMonoSingleton<NotificationMgr> and TMonoSingleton<CreditMgr>. Yet the same method that submits a mission already calls DataAnalysisMgr.S.CustomEvent directly. That proves the short form compiles and resolves for at least one of these types.

There is no runtime fault to fix. What I want is one readable convention. A static S declared on a generic base is reachable through the derived type's name, so CreditServerMgr.S should return exactly the object TSingleton<CreditServerMgr>.S returns today. This holds as long as each of these classes really inherits from its own singleton base, which is probably the case. I still need to confirm it type by type, because a class that is only wrapped, rather than derived, would stop compiling. A class that also declares its own S would quietly resolve to that member instead of the base one. I would rather find either case at compile time than guess.

I could add thin static properties on each manager, or keep the generic form and import the base type statically. Both add surface or indirection for no gain. The codebase already leans toward ClassName.S in places, so matching that is the least surprising option. Each call site becomes a pure rename of the receiver. Arguments, the explicit Send<CreditEventID> type argument, and statement order all stay put.

Order matters here in one spot. The comment explains that the three Register calls come before InitUserInfo so a fast user-info response still reaches OnUserInfoFetched. I keep that sequence exactly, and likewise the Init calls before Log.i("CreditMgr inited"). One naming risk needs a look: EventSystem may clash with UnityEngine.EventSystems.EventSystem if that namespace is imported in any file I touch. Inside the generic argument the clash could already have surfaced, but I want to be sure the bare name binds to the project's event system everywhere. FloatMessage and UIMgr deserve the same check.

The same rewrite has to go through the other credit files so the module ends up consistent. That covers the withdraw panel's invite-record fetch, its toasts and its OpenTopPanel calls, and the egg-break reward code reading coinDampingHandler. It also covers the server manager's error popups, its user-info events and the OnCreditMissionVerified sends, both the three-argument and two-argument forms. Remaining files beyond those need the same sweep, and a search for "TSingleton<" and "TMonoSingleton<" across the credit code tells me when I'm done.

For verification, the compile is the main guard. Beyond that, a test or a quick editor run should pin down behaviour. For each manager it touches, X.S must be reference-equal to the old generic accessor. The init sequence must register listeners before the user-info request goes out. A simulated OnCreditUserInfoFetched must still trigger GetMissionInfo, GetWithdrawInfos and the share slogan update. WeChat success must still bind only when a userId exists, and the failure and cancel toasts must show their unchanged text.